The signature enhancement worker does not behave like a proper hosted service. Its processing loops start and are then forgotten, so stopping the host does not stop them. Failures inside them are lost. A configuration reload does not reliably restart them with the new settings. The incoming-documents loop also picks containers in the wrong status, so freshly uploaded containers are never enhanced. I want the worker to run its loops for as long as the host runs and stop them when the host stops. A reload should restart them with the new options. Incoming work should select uploaded containers.

Today ExecuteAsync calls Restart with firstStart set, and Restart ends by awaiting Run. Run starts the loops with Parallel.For and an async lambda. That lambda is effectively async void, so Parallel.For returns as soon as each lambda reaches its first await. Run finishes at once, and ExecuteAsync completes while the loops keep going on their own. The host therefore has nothing to await. Exceptions from the loops are not observed. The stoppingToken is never linked to the token the loops use, so host shutdown does not cancel them. On reload, Restart renews the token source and calls Run again. Nothing waits for the old loops to wind down, and on the reload path the new options are not stored into _options before the new loops read them.

I'll build the loops as a sequence of tasks via Enumerable.Range and Select, and await Task.WhenAll inside Run. OperationCanceledException from a reload or shutdown is logged as a reload request, and anything else is logged as a generic error. Run then lives as long as its loops. Restart no longer starts anything. ExecuteAsync registers a callback on stoppingToken that cancels whatever _cancellationTokenSource is current when the host stops. It then calls Restart once and loops, calling Run with the current token until stoppingToken is cancelled. A reload cancels the old source, and the awaited Run returns. The while loop starts Run again and reads the options Restart just set. I prefer this to having Restart launch Run itself, because only one place owns the loops and the host awaits them.

The order in RenewCancellationTokenSource matters for this. Currently it cancels, disposes, and only then creates the new source. If ExecuteAsync resumed between cancel and assignment, it could read the old, already cancelled or disposed source and spin up loops that end immediately. I'll assign the new source to the field first, then cancel and dispose the old one. When Task.WhenAll completes, the field already holds the fresh token. On the non-first-start path, _options = newOptions must be set before the renewal so the restarted loops see the new thread counts and delays.

The incoming loop currently calls EnhanceSignatures with ContainerStatus.Created. It should ask for ContainerStatus.Uploaded, which is the status incoming containers are probably in when ready for enhancement. The existing-documents loop and the delay lookups stay as they are. Tests should pin down a few things. Stopping the host ends ExecuteAsync and the loops. A reload ends the old loops and restarts them with the new options, including a changed thread count. Uploaded containers are picked up by the incoming loop.